When a recurring item is turned into an Exchange recurrence, series with a fixed number of occurrences lose that count: the resulting pattern carries the end date instead, so "ten times" becomes "until some date" or open-ended. Items whose rule gives no interval also get an interval of zero, which is not a usable repeat step. Counted series should keep their count, series without a count should keep their end date, and a missing interval should mean "every period". Otherwise synced calendars show a different schedule from the source.

GetRecurrence switches on RecurInfo.Frequency and builds a daily, weekly, monthly (by day or by weekday) or yearly (by date or by weekday) pattern. Every branch does the same three things in the same order: it sets NumberOfOccurrences, then StartDate, then EndDate. The daily, weekly and both monthly branches also set Interval to RecurInfo.Interval, falling back to 0 when it is null. Any other frequency leaves r null.

The first problem is the order of those assignments. On these recurrence patterns, setting an end date clears the number of occurrences. So a series that has a count always loses it to the EndDate assignment that comes after it. This also covers the case where EndDate is null, so a counted series can end up with no end at all. The second problem is the fallback: an interval of 0 is not a real repeat step. A rule with no INTERVAL means every day, week or month, so the fallback should be 1.

One fix is to move the EndDate assignment before NumberOfOccurrences in each branch. That relies on the pattern's side effects running the other way too, and it still assigns both values. I would rather state the rule directly: assign EndDate only when RecurInfo.NumberOfOccurrences has no value. A counted series then keeps its count, and a series without a count gets the end date as before, null included. I will update the comment above the switch to say that an end date clears the count, so the guard does not look redundant later. The guard goes into all six branches, including both yearly ones. The yearly ones have no Interval line, so only their end date changes. For the four patterns with an interval, `?? 0` becomes `?? 1`.

Edge cases. If a rule carries both a count and an end date, the count wins and the end date is dropped. That seems right, because a well-formed RRULE has one or the other. An explicit Interval of 0 still passes through unchanged, since only null is replaced. DayOfMonth, MonthOfYear and WeekOfMonth keep their 0 fallbacks; I am not changing those here. StartDate is set the same way as before.

This matters more now because the RFC 2445 reader is also changing. UNTIL is now actually parsed into EndDate, and a date-only value is taken at midnight. Rules with UNTIL will therefore start reaching this method with a real end date. Before, that date probably stayed at its default. Elsewhere, the Google item save path now rebuilds times when the rule changes, keeps times outside the period it was read for, and clears the recurrence when the rule is removed. That is related sync work but separate from this mapping. Other callers of GetRecurrence probably need a quick look, to check whether any of them relied on EndDate always being set.

Tests should build a RecurInfo with Daily frequency and a count, and assert that the resulting pattern keeps NumberOfOccurrences equal to that count. They should build one with an end date and no count, and assert the end date survives. They should leave Interval null and assert the pattern's Interval is 1. One case each for weekly, both monthly and both yearly kinds would pin the guard in every branch, since each branch repeats the logic separately.